The other player's equipment view no longer builds against the current shared enums. It still refers to enum members by older names: the success result of the learned-skills request, and the item box types for dressing and equipment. Those enums now use different member names across the project, so this controller fails to compile and blocks the whole client build. It should use the current names and keep its behaviour: the status update runs only on a successful reply, and each toggle button maps to the same box type as before.

In the learned-skills reply handler, the controller refreshes `_statusSeed.LearnedSkills` and captures equipment only when `param.result` equals the success member of `RequestOtherPlayerLearnedSkillsResult`. On any other result it keeps the previous status data, and OnRefreshEnd still fires. The category toggle setup pairs the dressing toggle with one `e_ItemBoxType` value and the equipment toggle with another. The member names it uses (`OK`, `CharacterDressing`, `Equipment`) no longer match the enums. Other files are being moved the same way: `UseRaidKeyResult.Success`, `e_CommodityCategory.Equip`, and the Raid result enums with their new member names.

The fix is to swap in the current member names: `Success` for `OK`, `Dressing` for `CharacterDressing`, and `Equip` for `Equipment`. I keep the existing conditions and pairings. I'm not adding aliases on the enums and not casting integers, because every other caller is moving to the new names and a cast would hide a mismatch if values ever shift. The sub-equip toggle and the click listeners I leave as they are. The sub-equip box type member probably still needs a check against the current enum. `OtherPlayerEquipmentPanelToggleKind` keeps its `Equipment` member, so that name must not be renamed by mistake alongside the box type.

For a test, I'd pin down two things. First, a success reply updates the learned skills while a failure reply keeps the old data and still raises OnRefreshEnd. Second, each toggle maps to the intended box type: dressing to `Dressing`, equipment to `Equip`. A clean compile of the whole client is the main check.